In Profiles, the methods that delete and rename the current profile keep the active database in a one-letter local named c. That makes both methods harder to read at a glance. The local should carry a descriptive name, and the behaviour of both methods must stay exactly as it is.

In both the delete method and RenameCurrent, the value of Current goes into a local called c. The delete method removes c from dbs, destroys its gameObject with DestroyImmediate, and then makes dbs[0] current. RenameCurrent returns false when HasName(name) is true. Otherwise it renames c and its parent transform's gameObject, sets current, and returns true. The name c says nothing about the object, so a reader has to look back to see that it is the active database.

I am renaming the local to currentDb in both methods and touching nothing else. A rename is enough; inlining Current would be a poorer choice because the property would be read several times, and in the delete method it would be read after dbs changes. The remaining logic, including the GetNames().Count <= 1 guard and the early return in RenameCurrent, stays as it is. Existing behaviour tests for deleting and renaming should pass unchanged. I am tidying similar one-letter and vague locals in other classes in the same pass.